The campaign has only one match, two recruits then a champion, so there is no way to reach the point where the crowd's favour is high enough to call the gods. A second arena match is needed: enough weak kills to win the crowd, then the champion.

Chapters() builds one chapter with a single match in the "Arena" scene. Its two waves are Recruit and Champion, so the hero gets too few kills for the crowd to grow and the gods' ultimates never come into play. I'll add a second MatchGenerationData with MatchId GreekMatch2, in the same scene, with higher rewards: 150 denarii and 80 experience. Its waves are eight single-Novice waves and then the Champion as a boss. I insert the Novice waves at the front in a loop rather than writing eight Wave calls by hand. "Greek/Novice" is a new template, a Normal creature with 20 health and 2–4 damage, registered in the crowd's content through ArenaScene.Template, which has to become public for that.

With two matches, picking the match by scene alone would always choose the first. The arena scene now picks the first Arena match that is not yet completed, and falls back to the last one. The screen dump would also list each novice's health bar, so bars that belong to creatures have to be filtered out. A test should finish match one, then check that the arena loads GreekMatch2 with nine waves, ending in the champion.